The shell code in this WPF window manager still calls the content-close hook and the toolbar lookup by their old names. Those members have been renamed elsewhere, so this file no longer builds. Update the call sites so the tab-closing veto and the per-tool-window toolbar lookup keep working as before.

In the document-closing path, this file asks the tab content whether it may close by calling content.Close() and stores the inverse in e.Cancel, so a false answer keeps the tab open. That veto semantics and the verbose trace on cancel should stay exactly as they are. The content's close hook is probably now named OnClosing, matching the shell's own renames to OnLoaded, OnClosing and OnClosed. I'll call OnClosing and keep the negation. I should check whether the renamed method also returns "may close" rather than "cancel", because an inverted meaning would flip the veto.

When a tool window is registered, the code looks up its toolbar with TryGetToolBar, keyed by defaultToolWindowToolBarIDPrefix, the info.ID and "ToolBar". The toolbar manager's lookup is now FindToolbar, with the same out-parameter shape, so only the name changes. The key format must not change. A test should confirm that a content returning false still cancels the close, and that a registered tool window still picks up its toolbar.